Custom settings handling breaks when a key appears more than once. Today a value such as "Level=1;level=2", where the second key differs only in case, makes the assignment fail. Instead, a repeated key should simply keep its last value, and empty segments should still be tolerated.

Right now the parser splits each custom setting on '='. It stores the lowercased key with the second part as the value, or stores a bare flag mapped to its own text. Both paths call Add on _customSettingsValues. The existing comment says keys are case-insensitive and that Add throws on a repeat. So "Level=1;level=2" makes the whole assignment blow up, and one duplicate ruins every other setting. I could catch the exception or check ContainsKey first, but that would keep the first value. Users most likely expect a later entry to override an earlier one. Using the indexer setter gives last-wins behaviour on both paths with no extra logic.

The test in ConfigurationTests should feed a string with empty segments, a bare flag, and a key repeated with different case, through AgentConfigurationBuilder. It should assert that HasCustomSetting("debugdataenable") is true and that GetCustomSetting("Level") returns "2".